Assigning sprites to player avatars and piece images, and tinting a piece's selection border, each go through a runtime `GetComponent<Image>()` lookup on every use. We want these assignments to use the image references directly. That drops the repeated lookups and stops depending on a component fetch happening to succeed.

Today, when `LudoGameHandler` fills in an opponent it calls `GetComponent<Image>()` on `playerPic` and sets the sprite from `OpponentsImages[rand]`. In the seat loop it does the same on each `piece[j].piece` to apply `PiecesType[(playerSeatPos + i) % 4]`. `LudoPiece.SetSelected` also fetches the `Image` from `border` before setting gray or white. Every call pays for a lookup, and these references only ever exist to show an image.

My plan is to have `playerPic`, `piece` and `border` be `Image` fields and assign `.sprite` and `.color` on them directly. The alternative would be to cache `Image` references in `Awake`, but that adds extra fields to keep in sync. Changing the field types breaks any prefab or scene assignment made under the old type, so those references still need checking and re-linking in the inspector. Other uses of these fields, such as `playerPic.gameObject.SetActive`, still work on an `Image`. A test should confirm that the seat rotation still maps sprites by `(playerSeatPos + i) % 4` and that selecting a piece turns its border gray and deselecting turns it white.